The background tiler leaves parts of the view uncovered. With an orthographic camera the tiled region does not match the visible area. With a perspective camera the region comes from the wrong depth slice. The background should fill the whole visible view in both projection modes.

Right now the orthographic branch sets m_corners[0] to the top-left of the view (negative x, positive orthographicSize) and m_corners[2] to the bottom-right. Unity's CalculateFrustumCorners fills its output as bottom-left, top-left, top-right, bottom-right. So in the perspective branch index 0 is the minimum corner and index 2 the maximum. The code that turns these into tile bounds probably relies on that ordering, so the orthographic case hands it a vertically inverted rectangle. The fix is to make index 0 bottom-left and index 2 top-right, rather than special-casing the consumer.

The perspective branch asks for the slice at camera z minus MaxZ. With the camera behind the background, at negative z, and MaxZ ahead of it, that distance is negative, which is meaningless for a frustum slice. The slice should sit at the furthest child, MaxZ minus camera z in front of the camera, and the comment should say so.

A test should check coverage on a grid of sample points in both modes. With a camera at z -10, MaxZ 10 and a 60° field of view, the slice is 20 units away. Every point within roughly ±18.4 by ±11.5 must then fall inside some active 4-unit tile. The orthographic case should cover ±8 by ±5.